The layout forms do not agree on what the layout types are called. This form compares `handler.LayoutType` against Chinese-named members such as `_传统交易` and `_现代交易`. The main form uses names like `MaimaiPanel` and `DaPan`, and other layout forms use `TYPE_MODERN` or `Lightning`. The layout enum is being settled on one set of English names: Classic, ClickPrice, Market, Easy and Modern. This form has to use those names so it builds against the shared enum. Each layout must keep its current panel visibility and its `GlobalValues.currType` number, so the menu and the form stay in step.

Right now this form decides which split-container panels to collapse by comparing `handler.LayoutType` against five Chinese-named enum members. It first checks `_传统交易`, `_现代交易`, `_没有交易` and `_闪电买卖`, then `简洁下单`. After that it clears `GlobalValues.IsClickOrder` and restores `MultiLevelVisible` when the layout is not the modern click layout and the flag is set. Further down it maps the first four layouts to `GlobalValues.currType` values 1 to 4, which keeps `currType` consistent with the current menu key. With the enum moving to a single English naming, none of those member names will exist, so the form stops compiling.

The mapping has to follow the numeric `type` the main form uses when it sets the layout: 1 is Classic, 2 is ClickPrice, 3 is Market, 4 is Easy and 5 is Modern. Reading this form against that gives these pairs:
- `_传统交易` (1) becomes Classic. Its branch hides the click-price panel and shows the trade panel.
- `_现代交易` (2) becomes ClickPrice. It is the only branch that uncollapses `spc_dianjia.Panel1`, which fits the click-order handling.
- `_没有交易` (3) becomes Market. It collapses every trade panel.
- `_闪电买卖` (4) becomes Easy. It shows the side panel that goes with the lightning order form.

Another layout form checks ClickPrice and Easy in the same roles, which supports these pairs.

I am only renaming the members this form compares against. I could instead switch on the numeric `currType`, but that would move the coupling the wrong way. The handler's `LayoutType` is the source of truth, and `currType` is derived from it in this very form. Keeping the enum comparisons also keeps this form readable next to the other layout forms, which will make the same comparisons.

The edge case is the fifth branch, `简洁下单`. It has no obvious counterpart among the first four layouts. Whatever name it gets must not repeat a name already tested earlier in the same if/else chain, or that branch can never run. That name needs a careful look before I settle it. The `IsClickOrder` guard must test the same member as the branch that opens the click-price panel, so it becomes ClickPrice. The `currType` chain only covers four layouts here, so other layout types leave `currType` unchanged. I am not extending that chain.

Every other place that names the old members must switch too. That includes the main form's type-to-layout assignment and the other layout forms' visibility and key-routing checks, and probably places I still need to search for. A test should set each of the five layout types on the handler and check two things: which panels end up collapsed, and the resulting `currType`. It should also check that `IsClickOrder` is cleared for every layout except ClickPrice.